A department head (TBP) holds no area, yet he cannot open an IT request that he has to approve. Right now only the requester's own view of the details is tested. The head should be able to open the request's details through PhieuYeuCauIT_ThongTin and see its content before he approves it, because he cannot make the approval decision without that view.

The current test creates an IT request, lists it for NV01, and calls PhieuYeuCauIT_ThongTin as NV01, who is the requester. It then checks that TBP can approve the request as TruongBoPhan. The call that matters, the approver opening the request, is never made. The detail lookup probably gates access on area permissions, so an approver with no area gets refused even though the request names him as department head. Another test now seeds an area row for the 'IT-PhieuYeuCau' module, which suggests the gate is tied to areas. Access should also be granted to the people the request names, not only to area holders.

I am changing the detail call in this test to run as TBP, which matches the scenario the test describes. The test should confirm that Success comes back true and that PhieuYeuCauIT's NoiDungYeuCau equals "Máy chiếu". The content check catches the case where the call succeeds but returns an empty or wrong record. The rest of the approval flow stays as it is: NV01 is refused approval and TBP approves.